When several new records are added in one DossierContext before saving, customers, orders and journal entries can end up with the same number. The number lookups only look at what is already in the database. Separately, the per-journal number cache is shared by every context and wiped whenever any context is created. Concurrent saves on the same dossier can also overlap, and the async save path ignores the dossier lock. Numbering should stay unique and gap-free within a context, and stay correct when several contexts and threads work at once.

Today GetOrderNummer_Max, GetFirma_MaxNummer and GetNummer_Max(Dagboek, Boekjaar) each query only the database set. The visitors run before the save. So if a user adds two AankoopOrders or two Klanten in one context, both lookups see the same stored maximum and both get maximum plus one. The doc comments even say that pending rows are not counted. That is the root of the duplicate numbers. The fix is to also look at the context's Local collection and take the higher of the stored and pending maxima. In Local I cast Nummer to int? before Max, so an empty set gives null instead of throwing, and I fall back to 0 as the stored path already does.

GetNummer_Max is subtler. The entry being numbered is itself in GrootboekRekening.Local, and it may already carry a start number. Counting it would push its own number up. So the method takes an optional entity to exclude, and the visitor passes poco. Pending entries may not have Boekmaand, Boekjaar or Dagboek wired up yet, so the Local filter uses null-conditional access and skips them quietly rather than throwing. The method returns null when neither source has a value, which keeps the visitor's "otherwise the start number as is" branch working.

The NummersMax cache is worse. It is static and keyed only by Dagboek1, so every context reads and bumps the same counters. Worse, every constructor assigns a fresh dictionary, so opening any context throws away the counters of one already in the middle of numbering. That can hand out a number twice. I could make it an instance field, but it is an internal static property that other code may touch, so I keep its shape. Instead I prefix keys with a per-context GUID and initialise the dictionary only when it is null. All access goes under one lock, and Dispose removes that context's keys so the dictionary does not grow forever. GUID strings have a fixed length, so a prefix match with an ordinal comparison cannot hit another context's keys.

The dossier lock map has a race of its own. ContainsKey followed by Add on a plain Dictionary, from several threads, can corrupt it or throw. I take a lock on Dossiers, fetch or create the per-dossier object, then release it before locking that object for the actual save. RxSaveChangesAsync takes no lock at all, so with a dossierId it bypasses the serialisation that RxSaveChanges provides. The simplest honest fix is to route it to RxSaveChanges in that case, since a lock statement cannot span an await. SaveChangesAsync should call the CancellationToken overload of the base directly. That probably avoids going back through the parameterless path and running SaveDeletedRows a second time if another override exists, though I still need to check that.

The doc comments on the helpers, on the Klant and AankoopOrder visitors and on RxSaveChangesAsync need updating to match. I should also check the other callers of GetNummer_Max. The new parameter is optional, so they compile unchanged and simply exclude nothing.

Tests should cover several cases. Adding two orders of one type and two customers in one context before saving should yield consecutive numbers. Two unsaved journal entries in the same Dagboek and Boekjaar should be numbered apart, and an entry with a preset start number should not count itself. Creating a second context mid-way should not reset the first context's per-journal counter, and disposing a context should leave no keys behind. Parallel saves on one dossierId, through both the sync and async paths, should not throw.